The rune buy/sell panel crashes when it opens a rune that has no entry in the mall. The buy price lookup assumes a mall entry always exists. A rune that cannot be bought should not break the panel. It should display a buy price of "0", the same as an entry that has no cost groups.

In both places where PanelRuneSellAndBuy fills in rune details, it calls ItemDataManager.GetMallItem(runeId) and then reads cml.CostGroup.Length directly. If the rune has no mall listing, GetMallItem probably returns null, so that read throws a null reference. The rest of the panel setup never runs, including the sell price and the depot count. The existing ternary already falls back to "0" when CostGroup is empty, so a missing entry should reach the same outcome.

The smallest consistent fix is to add a cml != null check ahead of the length check in both copies. The && short-circuits, so CostGroup is never touched when cml is null. I'm not adding a separate early return, because the sell price and quantity must still be shown. I'm also leaving GetMallItem alone, since other callers may depend on it returning null. I'll update the comment to mention the no-entry case. A test should cover three cases: a rune with no mall item shows "0", an entry with an empty CostGroup shows "0", and a normal entry shows CostGroup[0].price. Both code paths need these checks.